The boss invasion invite window fills its player list with a freshly made boss challenge invite biz, not its own. So checking whether a player was already invited, and sending an invite from a row, goes through the wrong feature's logic. Each window's list should use that window's own invite logic.

Today BossInvadeInviteScrollView holds a concrete BossChallengeInviteBiz and RefreshContent only accepts that type. Go_BossAttackInviteItem's Init does the same. Because of this, BossInvadeInviteWin cannot pass in the invasion-side BossInvadeInviteBiz, and it constructs a new BossChallengeInviteBiz on every refresh instead. Rows then ask the challenge biz whether someone was already invited and route invite requests through it. That is wrong for invasion. It also throws away the state of the biz the window already holds.

The rows only need two things: IsAlreadyInviteed and RequestInviteJoin with an Action<bool> callback. I'll put those behind a small interface that both biz classes implement. The scroll view and the item will depend on that interface, and the window will pass its own biz. Subclassing one biz from the other would tangle two unrelated CatBizBase types, so I'm not doing that. Both bizzes probably need checking that their existing method signatures match the interface exactly. A test should confirm that invasion rows call BossInvadeInviteBiz, and that the challenge room's invite list still behaves as before.